Today a user can only add a RAS key by picking a key file and typing its secret. The portal already knows which keys the user has been given, but the client never asks it. The client should fetch the user's keys from the portal and install them without that manual step. It should also be able to check, without installing anything, whether the user has keys there and whether they are already on this machine. Screens need a clear status for each outcome: none applied, applied but missing, installed, complete, login required, server error, or network error.

Right now the key setting service handles keys that arrive as files. `LoadRasKeyFile` reads a file into a pending key. `InitRasKeyAsync` initialises it with a secret and sets `isInitKeySuccess`. `Remove` tears a key down by sequence. None of this talks to the portal. The service has no HTTP client and no place to record what the portal said, so nothing in the UI can tell whether the user has portal keys or whether they are installed.

The service needs the `AocUserHttpClient` as a constructor dependency. Wherever the service is built or registered has to supply it, and I still need to find and update that spot. The portal's answer is a list of `RasKeyResponse`, each with a `RasSeq` string, a base64 `Key` and a `Secret`. I will keep the last list in a field, so a later check can tell whether any offered key is already installed. The outcome goes into private `ReactivePropertySlim`s exposed as read-only `ApplicationStatus` and `StatusMessage`, the same pattern `PreInitKey` and `IsInitKeySuccess` already use.

For the install itself I could build the key object from the bytes in memory. Instead I will write the bytes to a temp file under `dataPath.TempPath` and go through `LoadRasKeyFile` and `InitRasKeyAsync`. That way a portal key is validated and stored exactly like a file the user picked, and the file and init logic stays in one place. The temp file is deleted in a `finally`, so a decode or load failure never leaves key material lying in the temp folder. A failure in one key is logged with its sequence. After each key I check `isInitKeySuccess`. If it is false, I stop and report Applied, NotInstalled and ServerError together, with that sequence as the message. Otherwise the result is Complete, listing every sequence. The status type seems to combine as flags, which I should confirm. I also need to check whether `isInitKeySuccess` is reset when a file fails to load.

Errors split three ways. A 401 sets AuthError and is rethrown, because the caller has to react by sending the user to log in. Other HTTP status codes become ServerError and return quietly. Anything without a status code is logged and treated as NetworkError. An empty list becomes NotApplied. With `reload` set, nothing is installed. I count the offered sequences missing from `rasKeySetting.RasKeys` and report Applied plus either NotInstalled or Installed. The local key's `RasSeq` is not a string, so I compare through `ToString()`.

`SetStatus` logs the change and writes the message before the status. A subscriber that reacts to the status then already sees the matching message.

Tests should cover these cases:
- A 401 surfaces as an exception with AuthError set.
- Other status codes give ServerError, and a transport failure gives NetworkError, both without throwing.
- An empty list gives NotApplied.
- With reload, the result is Installed only when every offered sequence is local, and nothing is written to disk.
- Installing several good keys ends in Complete with all sequences.
- A key whose secret fails stops the loop with NotInstalled and ServerError and that sequence.
- The temp file is gone afterwards in every case.